The font class exposes Load, Measure, Glyph fields and TextSize fields under descriptive names. Callers such as the GUI renderer and the purchase panel still refer to the letter names: C for load and measure, C/D/ccp/ccq/E/F/G on a glyph, ccr/D on a text size. Those call sites don't compile against the current class. They should build and behave as they did, with no change to loading, measuring or glyph data.

The font class already has Load(TextAsset, FastTexture), Load(TextAsset, FastTexture, FastTexture) and Measure(string, float). Its nested Glyph class has public fields X, Y, Width, Height, OffsetX, OffsetY and Advance, and its TextSize struct has Width and Height. The renderer now calls font.C(sText, scale), reads cScale.ccr and cScale.D, and reads cur.E, cur.F and cur.G on each character. Other callers probably use the two-argument and three-argument C overloads for loading. None of those members exist, so those callers fail to build.

Renaming every caller to the descriptive names would spread the change across files I'm not otherwise touching. Renaming the fields back would throw away the readable names. So I'll add thin forwarders: C overloads that return Load and Measure, and get/set properties on Glyph and TextSize that wrap the existing fields. The readable names stay the real storage. Glyph.D and TextSize.D sit in different types, so the two D members don't clash. The three C methods differ in parameter lists, so overload resolution is unambiguous. A test should check that C(text, scale) returns the same width and height as Measure. It should also check that writing through each alias property changes the matching field and reading through it returns that field.